The DRADEVIO MFP plug-in needs more from the plug-in service contract than it offers today. At the panel, a user must be able to deny (delete) held jobs with a stated reason instead of printing them. A user must also be able to bind the card last swiped at a printer to their account. The plug-in also calls release, job-result and cost operations in forms of its own: one job ID at a time, a "KM" result method, and ref parameters for the costs. It should work against the existing operations without each call site being rewritten.

The service contract already has ReleaseFollowMeJobs taking a list of job IDs and a printer IP, and it has cost and job-result operations that the DRADEVIO plug-in needs. Nothing in it lets a user delete held jobs with a reason, and nothing binds a swiped card to a user. So I add two operations to the interface. DenyPrintQueues takes the job IDs and a reason. CardBinding takes the printer IP and a user ID, and returns false when no card is waiting at that printer, so the panel can tell the user to swipe first. The service implementation has to grow matching methods, and I still need to look at how the pending card is stored per printer.

The plug-in calls several operations in shapes that differ from the contract: a single-job ReleaseFollowMeJob, SendKMJobResultWithCost, and cost queries whose mono, colour and paper costs are passed by ref. I could add these as more contract operations. That would duplicate service code and give each one a second wire signature. Instead I put them in a static extension class on IPlugInService. Each method forwards to the real operation: the job ID goes into a one-element list, the KM result goes to SendJobResultWithCost, and the ref arguments are passed straight on as out. This also means the ref values are simply overwritten and never read, which matches the out semantics on the contract side.

Extension methods are not OperationContracts, so WCF ignores them, and they work on any proxy that implements the interface. I must check that the GetTotal* extension names do not clash with the contract overloads. They differ only by ref versus out, and since the extensions are not members of the interface that is no clash, so the interface method is chosen when the call uses out. Tests should check three things. ReleaseFollowMeJob passes exactly one ID and the same printer IP. The cost wrappers return the service's total and fill all three costs. CardBinding returns false when no card is pending.